The xUnit test BaseDao_SaveOrUpdate_ServidorQueRespondeCreated starts and stops its in-process web server by blocking on async calls. That invites thread-pool starvation or deadlocks and goes against async guidance. The test should await server startup and shutdown while keeping the same assertions.

Right now the test builds a slim WebApplication bound to an ephemeral port on 127.0.0.1. It maps a POST to /api/Banco that returns Created with Id 5 and CodigoBanco "237". It starts the app with StartAsync().GetAwaiter().GetResult() and stops it the same way in the finally block. Sync-over-async like this holds a test thread while Kestrel spins up. Under xUnit's parallel runner that can starve the pool or hang, and the xUnit analyzers also flag it. xUnit supports async Task test methods directly, so the clean fix is to make the method async Task and await both StartAsync and StopAsync.

The SaveOrUpdate call on BaseDao<Banco> stays synchronous. Changing its API is outside this test. That call may still block internally, which is probably fine once the server is already listening. The try/finally has to keep wrapping the awaited StopAsync so the server always shuts down. I also need to add the System.Threading.Tasks using directive. The assertions and the app.Urls.First() base address stay unchanged.